The game-over screen calls shared services through method names that don't match what the calls do, and that differ from how other screens call the same services. An analytics event has its own special-purpose entry point. Scene navigation reads as if it only stores a preference. String lookup and text application each go by several names. Each FX effect has its own play method. This screen should call the same single, accurately named operation per service that the rest of the UI now uses. Score display, analytics, navigation and effects must behave exactly as they do now.

Right now the game-over controller logs the end of a run through AnalyticsManager.Instance.GameOver, passing the level name, a table string and the score. Other screens log through a general event call. When the menu option at case 0 is picked, it pops the page, logs a catalog event and then calls Preferences.Instance.SetBool with a key and a flag. The comment there says these calls still run after the page leaves the stack, which reads like navigation and not a stored setting. For localized strings it uses Localizer2.Instance.Get and Localizer2.Instance.SetText, while sibling screens use Localize and Translate for the same kinds of lookups. The highscore sequence calls FXPlayer.PlayGlow, and later PlayNewHighscore with a float.

The real problem is naming. One operation goes by several names across callers, and some names describe the wrong thing. SetBool here probably triggers a scene load, going by where it is called. Because the shared services are being consolidated onto one name per operation, this file has to follow or it won't build. So I move the analytics call to LogEvent with the same three arguments, and the preference call to LoadScene with the same key and flag. String lookups go to GetLocalizedString, and applying a key to a text mesh goes to ApplyText. The two FX calls become Play() and Play(float), keeping the float from the value table.

I could leave the old names as thin forwarding wrappers and skip touching callers. But then both spellings stay around, and that split is exactly what caused the confusion. Renaming at every call site keeps one vocabulary. The matching edits in ShopMessage and RecordsSceneLogic show the same mapping applied elsewhere. Any other callers of the old names across the project still need a look, since further files are part of this.

A few spots need care. The score-format check indexes into the localized string at ValueTable.GetInt(1180) and compares that character with ValueTable.GetInt(1184). That only holds if GetLocalizedString returns the same string Get did, so I'm relying on it being a rename and not a change in fallback behavior. The FX calls still depend on an FXPlayer on scoreText, as the existing comment warns. If it's missing, the coroutine still throws and stops, and renaming doesn't change that. Merging PlayGlow and PlayNewHighscore into an overloaded Play means the no-argument and float versions must keep their distinct effects. That lives in FXPlayer and should be checked there. The badge loop still applies the same key to every badge and zeroes its scale.

To test this, I'd first pin down that the project compiles with no remaining references to the old names. Then I'd check behavior on a game over. One analytics event should go out with the level name and score. The option at case 0 should still leave for the same destination. The title should still show the localized label, separator and score. On a new highscore, the glow and highscore effects should play in the same order, with the same waits between them.